In the chase levels, several UI hooks in the game's UI controller do nothing. Calling them to show the danger and damage indicators has no visible effect. The danger warning never toggles when the chase car enters or leaves the zone. Hits never reduce the damage indicator. Being busted, letting the criminal escape or losing the criminal never brings up a failure screen, so these chase outcomes leave the player with no feedback and no way to end the level. The indicators and failure screens need to work the way the rest of the HUD does.

Right now showDangerBar, initDangerBar, showDamageBar, initDamageBar and the three chase-failure methods (ShowBustedScreen, ShowCriminalEscapedScreen, ShowCriminalLostScreen) have empty bodies. The controller already has dangerStart and damageStart flags and a levelFailType string, but nothing sets them for these paths. It also has no references to the danger or damage UI objects, only timer, fuelBar and coinBar. So the first step is two more public GameObject fields, dangerBar and damageBar, set in the inspector like the other bars. Each scene using this controller probably needs those references assigned, or the show methods will throw.

The show methods just activate their bar. For danger, I treat the bar's first child as the warning graphic. initDangerBar stores the flag in dangerStart and sets that child active or inactive to match. For damage, the first child holds the Image. I use damageStart so the first call fills it to 1 and each later call, one per hit, takes 0.2 off. That means five hits empty it. Unity clamps fillAmount, so extra hits just keep it at zero. I don't use a separate counter, because the existing flag already marks "initialised".

For the failure screens, I'd rather not build three dialogs. I set levelFailType to "busted", "escaped" or "lost" and send all three through the existing ShowLevelFailDialog. How that dialog uses the type to pick its text still needs a look. The chase sound toggles in SoundController go in alongside this. Tests should check the child-0 toggle, the fill after the first call and after later hits, and that each failure method sets the right type and opens the fail dialog.